Time-based stream data queries return the wrong window. Asking for data from a start point onward returns values from before that point. This happens at both second and minute resolution. Callers expect values at or after the start point, ordered by time, so charts and aggregates show the requested range.

In the seconds branch, the query flattens minutes into seconds and filters with item.Date <= startPoint before ordering by Date. That keeps everything up to the start point, which is the history before the requested window. The minutes branch has the same inverted filter, item.Minute <= startPoint, before it selects the aggregated values that match the requested timeAggregation. Both comparisons point the wrong way. The fix is to flip them to >= so the start point is an inclusive lower bound. I keep >= rather than > because a value stamped exactly at startPoint belongs to the window.

Everything else stays as it is: the ordering, the aggregation enum match and the async wrapping. Callers that relied on the old behaviour should probably be checked. A test should seed data before, at and after startPoint for both resolutions. It should assert that only the at-and-after values come back, with the boundary value included and seconds in ascending order.